Calling Logon a second time on a session that is already logged on does not end the first logon; a new one is simply piled on top. Also, if the service connection fails after a successful logon, the session stays half open. Repeated logons should leave exactly one clean session, and failed logons should leave nothing open.

Both Logon overloads call connectSession, then attempt the logon inside a try that calls disconnectSession and rethrows on failure, and then call connectService with no guard at all. So a second Logon never ends the earlier server-side logon, and an exception from connectService leaves a logged-on session with no service entry behind it. The simplest fix is to call Logoff first in both overloads, and to wrap connectService so that a failure calls Logoff and rethrows. Logoff already tears down both sides, so I reuse it rather than adding more partial cleanup. This relies on Logoff being harmless when nothing is connected, which I still need to check.

The existing logoff test should log on twice and then expect the server to record two complete logon/logoff pairs, one numbered 1 and one numbered 2, after the final state is checked.